Machine 26's selectable-slots pick round has no end-to-end test. When the Scatter cheat lands three scatters with picks on and no free spins, the player should be able to touch one scatter. Each scatter's prize should then be revealed, and the picked prize paid and shown in the pick's V2 popup and in the footer's win text. Pressing the popup's back button should close it and return the machine to idle, with the bet controls enabled again and the balance correct. At present this flow is unguarded, and parts of the pick's content may not load for that machine.

The existing tests drive the video slot through a `MiniGameHost` against a local `GameServer`. They cover spins and a scatter popup, but nothing exercises a pick round where the player chooses among scatter videos. Machine 26 is a V2 ("scene2.0") machine. Its pick plays Bink videos, shows prizes through a tween, and opens a V2 popup with a `totalwin.text` and a `back_button`. I want one test that walks the whole loop on that machine: spin, pick, reveal, pay, close, and back to idle.

On the setup side, I configure the server so the win can only come from the pick. `ScatterIcon` is 3 and `ScatterPicks` is true. `FreeSpinsWon` is 0, and `Prizes[1]` becomes all zeros, because icon 1 is the free-spin icon and must not pay a line. That way the balance change after the touch is exactly the picked prize. The videos need real decoding, so I register `DefaultVideoDecoderProvider` together with the V2 scene resource provider and the scene reader. I feed it a tiny Bink header describing two 8x8 frames at 10 a second for both `scatter_choose.bik` and `scatter_win.bik`. The alternative is to stub the video objects, but then the test would no longer check that the pick's touchable `VideoSceneObject`s actually appear. The common package's `slot/map.xml` turns on `scene2.0`. The popup's scene object is a bare scene holding the text and the button.

The `appear.tween` needs the same "show for a tenth of a second" V1 animation that an earlier test builds with `Shown`. Right now `Shown` is a local static function inside that test, so I can't reach it. Copying it would duplicate a fiddly escaped JSON string, so I lift it to a private static method on the test class and document it there.

The footer stub probably also needs an `info_text` text element. The pick flow likely writes to the footer's info text, and without that placeholder the footer lookup may fail. That still needs a look when I run it. There is also a gap in machine-number mapping: the lookup only calls `m_machineMap.TryGetValue` for the Slot, VideoSlots and video section types. Sections of type None and Font skip it. The popup's bitmap text, and content in a None-typed section, may then resolve against the wrong machine. I add both cases to that branch.

The test has two edge cases. First, the blank `back_button` placeholder has no art, so it has no touchable area. I give it a 10x10 `TouchableArea` and touch it at its local (5, 5) mapped to world coordinates, which is where a real touch would land. Second, the plug-in's scene must be added to the game tree so the videos advance on the scene's frames, and I run at least one frame before the cheat so the machine is idle.

The test should pin down several things. The prize is positive, and it equals the last `PointsChanged` value. The popup's `totalwin.text` and the footer's `WinText` both show it formatted "N0". After the back button, exactly one `ScatterPopupClosed` fires, with `WinAmount` equal to the prize. The increase button is enabled again. The server balance equals `StartingBalance` plus the sum of everything reported, so nothing is paid twice or missed.